The program builds file paths with Windows backslash separators, such as DirSupp joined to "\keybd.txt". On non-Windows systems these paths do not resolve, so the keyboard settings file cannot be read or updated. Paths should work on every platform the application runs on.

In Frm_PilotMarkSheet the keyboard file is read once at the top with File.ReadAllText(DirSupp & "\keybd.txt"). It is written back in both branches of the Select that sets the 5-character PZ field at position 103, to "   32" or "   88". On Linux or macOS a backslash is a legal filename character rather than a separator. These calls would therefore name a file whose name ends in "\keybd.txt" inside the parent directory and never reach the real one. A forward slash works as a separator on Windows as well as on Unix, so changing just the separator in these three literals is the smallest fix. It also matches the rest of the project, where the same substitution is being made for pagelogo.txt, impexpkp.ctx, TechLog.txt and the ftp paths. Path.Combine would also work, but it would look out of place next to so many concatenations.

The read and both writes must change together. Otherwise the form would read one path and write another. I should still check whether DirSupp itself holds backslashes or ends with a separator. If it ends with one, the result gets a doubled slash, which is harmless. A test should run the form on a non-Windows host and confirm that after toggling, keybd.txt in DirSupp holds "32" or "88" at position 103.